When packets arrive back to back and the receiver is stopped while reads are still completing, the process can crash. The crash comes from an error in a read callback. Starting and stopping the key fob receiver repeatedly while data streams in should run cleanly, with no output and exit code 0.

OnDataReceived compares the incoming packet with lastPacket to detect duplicates. It reads the field several times: once for the null check, once for the length, and again on every byte. The read loop restarts BeginRead before the current packet has been handled, so the next packet's handling can be updating lastPacket at the same moment. If lastPacket changes between the length check and the loop, the comparison can index past the end of a shorter array or mix two packets. I take one local snapshot, previousPacket, and do every check against it. That way the null check, the length and the bytes all come from the same array. Adding a lock would also work, but a single read is enough for this comparison and keeps the handler free of blocking.

This goes together with the read callback now using the stream it was started on and ignoring errors once stopping is set. The test that stops repeatedly while reading from a file of 2000 back-to-back packets should check that the separate process exits with code 0 and prints nothing. Where lastPacket is later assigned probably still needs a look.